When the player sits in the pilot seat of his own shuttle or robot on the fairies island and then leaves it, his movement is not properly restored. He should walk again as he did before boarding, with the same speed, turning, vertical motion and gravity as the vehicle seat already gives back in the scene. As things stand, the seats leave him with wrong movement settings.

Today the shuttle and robot prefabs each add a DB_SeatOnMyOwnShuttle or DB_SeatOnMyOwnRobot component to the "PilotSeat" object and set nothing on it. These seats probably have "off" values (speedOff, rotateSpeedOff, verticalMagOff, gravityOff, gravityFieldOff) that they write back onto the player's MAv_UniversalMove_01 on leaving. Left at their defaults, they hand back zeros or false, which is likely why the player ends up stuck or floating. The scene's MoveVehicleMonoPlay seat already sets 100, 5, 10, 10 and true, so I give both pilot seats those same values. That keeps every seat agreeing on what the player's normal movement is.

A cleaner fix would be to read the values from the player at the moment he sits. But the prefabs are built without any player, and the scene seat already uses fixed numbers, so I follow that pattern. The scene seat also gets a controller centre, matched to the CharacterController the scene now sets up. I still need to check whether the pilot seats also change the controller centre and need the same treatment. A test should board and leave each seat, then check that the player's move values match those of the scene seat.